The API server's control window has no test coverage. The existing tests drive the HTTP server directly, but nothing checks that the window itself works: that showing it when running as a service starts the server, that the Stop button stops it, and that the settings page writes the port and autostart choice to the config file. A regression in any of these would go unnoticed until someone opens the window by hand. I want an automated test that exercises the window end to end against a real listening server, and that cleans up after itself.

Right now the fixture picks the HTTP port inline in its constructor. It opens a TcpListener on loopback port 0, reads the port that was assigned, stops the listener, and stores the result in HttpPort. Only the shared server gets a port this way. The Call helper always builds its URL from f.HttpPort. So nothing else in the tests can get a second free port or send a request to a server listening somewhere else.

A window test needs its own server on its own port, separate from the fixture's shared server. If they shared a port the two servers would collide, or the test would end up checking the wrong server. It also needs a second port to type into the settings page, so I can confirm the saved value really changed. I will move the listener logic into a public static FreePort method on the fixture and have the constructor call it. For Call I add an optional port parameter that defaults to 0 and falls back to f.HttpPort. The existing calls keep working unchanged. Requests still go to 127.0.0.1.

The test sets a throwaway cfg path in MainVar.cConfFileName and puts the first port into Config.Instance.PortAPI. It also sets MainFormSize, probably because the form restores its size from config when it opens. It then creates a fresh ApiServer and assigns it to ApiProgram.Server before building api::ARM.Main. The comment says a service start (MainVar.isService) presses Start when the window is shown. So after form.Show() and Application.DoEvents(), server.IsRunning should be true. I still need to check whether isService is already set in the test environment or whether the test has to set it. The callbacktest endpoint on the first port should return OK. After that, btnStop.PerformClick() should leave the server stopped.

For the settings part I select tab index 1 on tcnMain and pump events so the page's controls exist. Then I set txtPort to the second port, tick chbAutostartServer, and click btnSave. These controls are private, so I read them with a small reflection helper that searches instance fields, both public and non-public. btnStop seems to be reachable directly. I have to assume tab index 1 is the settings page, which is worth confirming. After Config.Reload() the test should find PortAPI equal to the new port and AutoStart set to true. That pins down that saving writes to the file, not just to memory.

Cleanup matters because the other tests share Config and the fixture's state. In the finally block I dispose the form and call server.Stop(true) in case an assertion failed while the server was still running. I clear ApiProgram.Server, reset cConfFileName, delete the temp file, reload Config, and call f.Apply() to restore the settings the shared server reads on each request. This mirrors the cleanup in the neighbouring test.

Using WinForms means adding references to System.Windows.Forms and System.Reflection. I also need to check that the test runner's thread can create and show a form, since that may require STA. FreePort has a small race: the port is released before the server binds it. The fixture already accepts that risk, and it is unlikely on loopback.